The summary report test writes its spreadsheet into a new temp folder that nothing ever deletes, so each run leaves a "checkup-reports" directory behind. The test should clean up after itself, and the report tests should stop littering the machine's temp area.

Right now SummaryWritesOneRowPerCheckupFromRow3WithTheTitleSplitOffAndTicks calls Directory.CreateTempSubdirectory("checkup-reports") inline while building the path to summary.xlsx. Nothing holds on to that folder, so nothing removes it. On a developer machine or a shared CI agent these folders pile up with every run. The cause is simply that creating the folder and deleting it are not tied to the test's lifetime.

xUnit creates a fresh class instance for each test and calls Dispose when an instance implements IDisposable. So I'll make SummaryReportTests implement IDisposable, keep the folder in a readonly _folder field, and have Dispose call Directory.Delete(_folder, true). That ties cleanup to the instance rather than to one test. Any other test in the class that writes a report can reuse _folder and be cleaned up the same way. A try/finally inside each test would also work, but it repeats itself and is easy to forget.

The recursive delete matters, because the folder holds the workbook and possibly other files the generator leaves. Dispose runs even when an assertion fails, so failed runs clean up too. One catch: the generator and any XLWorkbook opened for checking must be disposed before the test ends, or the delete could hit a locked file on Windows. The test already wraps the generator in a using, but I should check that the ClosedXML reads are disposed as well.